After choosing a room in the lobby, the loading overlay that the room picker puts up can stay on screen over the table. It lives in the persistent UI root, so it outlives the picker. There is a second problem: when the server refuses an entry, for example because the player has too few coins on the server side, the rooms should be released straight away and a refusal dialog shown. Today nothing checks this. Entering a table should leave no loading overlay behind. A refused entry should show the dialog, leave no overlay, and make the room tiles clickable again at once.

In the tests, EnterTable currently does everything inline. It signs in, clicks NormalModeBtn under Home, pumps until the BlackJackSelectItem with id 1 has an onClick, clicks it, and waits for AtTable. The pickers (BlackJackSelectRoomView and BJackCrazySelectRoomView) hold a `_loading` overlay created through MessageManager. Because that overlay sits in the persistent UI root, destroying the picker does not remove it. The fix on the game side is to delete `_loading` when the picker is destroyed, and to have the home mediator listen for LockAllRoomSignal and forward it to View.LockRooms, so the lobby's room lock can be lifted when the server refuses an entry.

On the test side I pull the mode-and-tile lookup out of EnterTable into a NoviceTile helper that returns the tile once it is clickable. The refusal test needs the tile without clicking through to a table, so it can reuse this. EnterTable then just clicks the returned tile and waits for the table. In the existing entry test I add a check that no "LoadingUI(Clone)" object remains once seated.

The new test signs in and zeroes the player's money on the fake server under State.Lock. It restores the money in a finally block, because the fixture is shared and later tests must see the original balance. It clicks the Novice tile and waits up to 5 for a UILabel whose text is the "00026_DescLabel" text formatted with Model.RoomCfg.EntryFee. It then asserts that no overlay is left. Finally, it asserts that the tile's onClick is once more the OnClickRoom handler, which shows the rooms were freed rather than left locked.